The "CustomConfirm" and "Share" scenes are registered with empty builders, so loading either one produces nothing. A player who picks a locked colour and presses Play, or presses Share on the customisation screen, lands on a blank scene. Both scenes should build their real screens, including the customised car and their menus, so the confirm-and-share flow can be exercised end to end.

At the moment the scene table maps "CustomConfirm" and "Share" to no-op lambdas. The neighbouring entries already build real content: "Custom" goes through BuildCustom, which creates a Customization component and its UI. The car tests expect Play on a locked, unshared colour to land in "CustomConfirm", and probably expect Share to lead on from there. Those screens need a component with a car and its wired fields. I'll follow BuildCustom's pattern. Each scene gets a static builder that adds the component to a new GameObject and attaches car parts under a child named "car". The Shown helper in the tests looks up exactly that name. After that, Fill populates the serialized fields. I'm not hand-wiring every field, because the helpers used elsewhere already cover that.

The remaining steps mirror the initial state the scene would have. On the confirm screen, the share button text belongs under the share button and the share menu starts hidden. On the share screen, the uploading text, success menu and fail menu all start inactive until an upload happens. A test should pin down that navigating to each scene finds the car and that these panels start hidden.